The console player's screen dump misses UI screens. It looks screens up by GameObject name ("Prologue", "Title", "WorldMapUI", "ThreeMatchUI", "TutorialUI"), and when a screen object has a different name its labels and the world-map stage list quietly go missing. The board header can also show a map number larger than the total, such as 4/3. The dump should list every active screen whatever its object is called, and the map counter should never exceed the map count.

Right now the dump loops over a fixed array of name strings, calls GameObject.Find on each, and passes any hit to Labels with that string as its tag. Whether to print Stages also depends on GameObject.Find("WorldMapUI"). This only works if the scene objects carry exactly those names, and a renamed object just vanishes from the output with no error. The screens already have their own component types: PrologueUI, TitleUI, WorldMapUI, ThreeMatchUI and TutorialUI. So I'll look each one up with UnityEngine.Object.FindObjectOfType, skip the nulls, and hand Labels the component's gameObject and its actual name. The Stages check gets the same lookup. Matching on type holds up when a name changes, which a wider name table would not. One side effect is that the section labels in the output become whatever the objects are really called.

In Board, the header prints CurrentMapOrder + 1 over MapIndexList.Count. CurrentMapOrder probably moves past the last map when a level ends, and that gives a reading like 4/3. I'll read the count into a local and clamp the shown index with Math.Min. Elsewhere, MatchManager's mission loops now stop at missions.Count, which guards a similar index overrun. A test should cover three things: a screen whose object has an unexpected name still gets dumped, Stages appears only when a WorldMapUI exists, and the board header at the end of a level reads n/n.